The UI tests only check Program processes and the Scales control panel while logged in to the default liquid feeding plant. We have no coverage that these screens adapt to the plant a user logs in to. Logged in to the dry feeding plant, Program processes should offer that plant's step types and show its own process. The same holds for the mill, whose step types include the mix silo steps. The mill's Scales screen should show the mill scale. Without such tests, a screen could quietly keep showing the liquid plant's data and nobody would notice.

Right now ProgramProcessesOfferTheStepTypesOfTheLiquidFeedingPlant opens the screen through session.Click("miProgramProcesses_Click"). It reaches programProcessesCC1, then grid1, then gridControl1. It reads the DataSource of the combo editor on the TypeStr column and expects 29 entries, including "Feed distribution" and "Water dosage". That only covers the plant the session starts on. The Scales tests likewise read txtName and txtMaximumTank on scalesCC1 for the default plant only. The other plants have their own step types, processes and scale, and nothing pins them down.

I want the same check for the dry feeding plant and for the mill, so I'll pull the open-and-read part into a private helper that returns the offered step types. The liquid test keeps its assertions but uses the helper. Inlining the long reflection chain three times would be fragile, and the Users and Print test files are moving to this same helper shape. I also need the displayed process name, which is the txtName control on programProcessesCC1, so that goes in a second small helper.

For the dry feeding plant, after session.LogIn("Dry feeding plant"), I expect 19 step types including "Run empty" but not "Feed distribution". That second assertion makes sure the list really changes rather than growing on top of the liquid one. The process shown should be "Morning delivery". For "Mill plant" I expect 22 types including "Mix delivery to mix silo" and excluding "Run empty", with "Night milling" as the process. Excluding "Run empty" keeps the mill list apart from the dry feeding list as well. These counts and names depend on the test plant data, which I should check before I rely on them.

For scales, the mill screen seems to use separate controls, txtName_Mill and txtMaximumTankMill, rather than the liquid plant's txtName and txtMaximumTank. The new test logs in to the mill, opens the control panel via miControlpanel_Click, and asserts "Mill scale" and "1500". Each test calls LogIn itself, so I'm assuming a test that doesn't log in starts on the liquid plant. That is probably how the session fixture works, but it is worth confirming so that test order can't leak state between tests. Similar per-plant tests are going into the Users, Print and Pens test files alongside this.